In the presenter that reads a results row, the statement that reads "Albarán laboratorio" ends in a stray empty statement: a doubled semicolon. It does nothing, but it looks like a mistake and draws analyzer or style warnings. The code should read cleanly with no change in behaviour.

Right now albLaboratorio is read from the "Albarán laboratorio" column. The value is null when the cell holds DBNull.Value and the ToString() result otherwise. The line then ends in ";;". The second semicolon is an empty statement. It has no effect at runtime, but readers may wonder whether something was deleted, and style checks flag it. The fix is to drop the extra semicolon. That is a purely textual cleanup, so the null handling stays exactly as it is, and so do the nearby conversions for albHormigon and diasRotura.

The same doubled semicolon appears after the Obras.Single lookup in the model, so I'll tidy it in the same pass. I'm not touching the odd null check after Single there, because that is a separate concern. No new test is needed, because behaviour doesn't change. Any existing tests should simply still pass, and a build with style warnings enabled should no longer report the empty statement.